SER event processing mishandles digital elements whose names contain an underscore, such as LOP_A. An event like "LOP_A_OFF" should be reported as element LOP_A with state OFF in the SER summary and in the SER event file. Today it is probably split at the wrong underscore, giving a wrong element name and state. Loss-of-potential and similar elements commonly carry underscores, so they need to be reported under their real names. Otherwise downstream consumers of the data-diode files get misattributed or missing rows.

The existing SER test feeds a DIG file of timestamped tokens such as IN101_ON and IN102_ON, runs analytics with "15" and "5", and checks two CSV outputs and WA_Memory.txt. DATA-DIODE-SER-SUMMARY-FILE.CSV gets one row per element with first and last times, the state-change count and the interval count. DATA-DIODE-SER-FILE.CSV lists individual events. IN101 toggles five times and shows up only in the summary. IN102 changes once and appears in both. Every element in that data is a plain name followed by a single underscore and a state, so the test never exercises a name that itself contains an underscore.

My guess is that the parser splits each token at the first underscore. For LOP_A_OFF that would give element LOP and state A_OFF, which is wrong. The state is always the trailing ON or OFF, so the right split is at the last underscore, or equivalently a match on a known state suffix. Taking the last underscore is the simpler choice and keeps plain names like IN101 working exactly as before. I will check whether any other code path splits these tokens the same way, and whether the summary and event writers share one parser. Both outputs have to agree on the element name.

The test appends "13:00:11.000","LOP_A_OFF" after IN102. It expects a summary row for LOP_A with first and last time 13:00:11.000, a change count of 1 and an interval count of 1. It also expects an event-file row with element LOP_A, state OFF and collection time 13:45:00, placed after the IN102 row. That pins down both halves of the split, the ordering, and the rule that a single-change element is reported like IN102. The existing IN101 and IN102 rows must stay unchanged.